The finance enums for credential type, withdrawal mode, cash mode, cash direction and withdrawal review status have no members. Withdrawal records cannot express an ID card credential, a bank card payout, a cash-out, an outgoing direction or a pending review state. Give each enum a usable value.

Today CredentialsType, WithdrawMode, CashMode, CashDirection and VerifyWithdrawingStatus are declared empty in the Privovex.Models.Finance namespace. Any property typed with them defaults to 0, which has no name, so the withdrawal flow has nothing meaningful to assign or compare against. Each enum needs one concrete member matching the case the business currently supports. Those are ID card (身份证), bank card (银行卡), withdrawal (提现), expenditure (支出) and under review (审核中). I keep the Chinese member names so they match the wording users see.

I number the first four from 1 so that 0 stays an unset value. VerifyWithdrawingStatus gets 审核中 = 0, so a freshly created request defaults to "under review" without being set explicitly. If these values are stored as integers, the numbers become a persisted contract. The code that creates withdrawal records and sets these fields probably still needs a look. A test should check each member's underlying value and that a new request's default status is 审核中.